Changing an email's HTML body after construction has no effect: the HTML alternate view is only built in the constructor, so the old HTML is still what gets sent. Building the message more than once also keeps piling up alternate views. Separately, inline images are merged whenever they have the same content type and file size, so two different pictures of equal size end up showing the same image. Images that are not duplicates also leave their temporary file streams open. Setting the body should take effect, and only identical images should be merged.

Right now the BodyHtml setter stores the new value and calls DetectMessageMode, but it leaves _textHtmlAlternateView as it was built in the constructor. Assigning a new body therefore changes the detected mode and nothing else. I want the setter to rebuild the view from the new body with the same encoding and "text/html" type. An empty or null body sets it to null, so a cleared body drops the HTML view instead of keeping a stale one. Once the view can be replaced, the block that adds views to _emailMessage.AlternateViews must clear the collection first. Otherwise a second build keeps the old view and appends the new one beside it, and the plain view gets added twice.

The inline image loop treats two attachments as the same image when ContentType.ToString() and ContentStream.Length match. Different images of the same type and size collide, and the second one silently reuses the first one's content id. I will keep the cheap type and length checks in front and add a byte-by-byte comparison behind them, in a small static helper. It rewinds both streams to zero, reads in lockstep, and puts both positions back in a finally block, so the streams can still be read when the message is sent. A hash would also work, but a direct compare is simpler and only runs when the lengths already match. This assumes the content streams are seekable, which I expect for file-backed attachments, but it still needs a look.

The comment says a match frees the temporary stream. When no match is found, the temporary attach is never disposed and a LinkedResource is created from the path instead, so its file handle leaks. I will dispose it in that branch. Tests should cover three things: setting BodyHtml after construction changes the sent HTML; building twice gives exactly one view of each kind; and two different images of the same size and type get separate content ids, while truly identical files still share one.